Several helper methods on PdfOperatorWriter have names that do not say what they write. Examples are SortConnection, JoinSymbol, ListResource, HideServer and SaveComponent. Callers in the SVG renderer, the form appearance builders and other places are hard to read and review. These methods should be renamed after the PDF operators or transforms they emit, and behaviour should stay exactly the same.

In this file, the SVG renderer sets a fixed page size on a fresh PdfBlockStream by calling PdfOperatorWriter.SortConnection with origin 0,0, width, height and rotation 0. SortConnection writes the page-rotation transform for that box. In the arc-handling code it calls JoinSymbol to get the Bézier control points for an arc from x, y, width, height, startAngle and sweepAngle. It then translates those points by -MaxEx[2] and -MaxEx[3] and rotates them. Neither name says what the method does, so anyone reading the arc placement or the page setup has to open the writer to follow it. I'm renaming them to WritePageRotationTransform and GetArcBezierPoints. The arguments and their order stay as they are, so the output is the same.

The rename is done across the whole class rather than one call site at a time. Elsewhere, ListResource becomes Rectangle and UnregisterDeployment becomes MoveTo. ViewAssistant becomes LineTo and ProcessXmlFile becomes ClosePath. GenerateDomain becomes Fill. HideServer and SaveComponent become BeginOptionalContent and EndMarkedContent. In PdfSyntaxHelper, CopyStream and UpdateAspect become UnescapeName and EscapeName. Every caller has to be updated in the same step so the build stays green. I still need to search the project for any remaining references, including ones in comments. Because the behaviour does not change, existing tests should keep passing. A useful check is to compare content-stream bytes for an SVG arc and a form field appearance before and after the rename.